Two problems with label mesh builders. First, deleting a mesh builder by name leaves its GameObject and text in the scene, and a later draw doesn't rebuild cleanly. Second, a label's render queue setting never reaches the builder's material. Deleting should clear the text, the next draw should make a fresh builder, and the render queue should be applied on draw.

In TFontRepository, DeleteMeshBuilders walks its builder dictionary and calls DestroyImmediate on pair.Value when the name matches. That destroys the component and not the GameObject, so an object such as "cardWhite" stays in the hierarchy with its mesh still rendering. The fix is to destroy pair.Value.gameObject. Then GameObject.Find no longer finds it, and the label's getMeshBuilderObject probably returns null, since Unity's destroyed-object check compares equal to null. The next draw should then create a new builder rather than reuse a dead one. Separately, TLabel sets the builder object's layer but never does anything with its renderQueue. When renderQueue has a value, I will call into the repository to set the builder's render queue using fontType and meshBuilderRenderId, in the same place the layer is set.

In the tests, the existing centered "AB" case gets RenderQueue = 3500, and I assert the material's renderQueue after drawing. A new test sets MeshBuilderRenderId to "card", draws, and checks that "cardWhite" exists. It then deletes it and asserts that both Find and getMeshBuilderObject are null. Finally it redraws "card 2" and expects 6 * 4 vertices, which shows the rebuild holds only the new text.